Several UI integration tests identify gold, props and a hero head icon by raw numbers: resource 1000, prop 1001 and 1002, and a head icon id written as 2 * 10000 + 4000. A reader cannot tell what these numbers mean without looking up the game's id tables. If any id is renumbered, the tests silently check the wrong thing. The tests should refer to these game ids by their existing symbolic names, so they say what they mean and follow the game's definitions. What the tests check must not change.

Today the task tests, activity tests and exchange test read the player's gold on the server with game.ServerPlayer.Resource(1000). Right next to that, all of them except the city level activity test already check the client side through GameSystem.Resources[ResourceId.Gold]. Props are looked up with casts such as GameSystem.Props[(PropId)1002] and (PropId)1001. The exchange test also queries the server's prop table with game.ServerPlayer.Row("prop", "pid", 1002). So one assertion pair says "gold" on the client and "1000" on the server. A reader has to trust that they are the same thing.

The fix is to say the name everywhere. Resource takes an int, so the server-side reads become Resource((int)ResourceId.Gold). The prop casts become the named members PropId.MovingAccelerationProp for 1002 and PropId.RenamingProp for 1001. The Row query gets (int)PropId.MovingAccelerationProp, because the pid column is compared as a number. Before I swap these, I need to confirm in the enum definitions that Gold really is 1000, MovingAccelerationProp is 1002 and RenamingProp is 1001. If any of them differ, the tests would quietly start checking a different item and could still pass by accident. The exchange test's label "Gold for a token" and the task rewards suggest 1002 is the prop these flows grant, but the enum is the authority.

I could add local constants in the test class instead, such as a GoldId of 1000. That would just move the magic number somewhere else, and it would not follow the game if the ids ever changed. Using the game's own enums ties the tests to the same source of truth the UI code uses. That is the point.

The head icon assertion in the player info test builds its expected id as 2 * 10000 + 4000. The 2 is probably the hero icon type and 4000 is probably Guan Yu's hero id. I'll express it with the type constant on HeadIconChoosingUI (HEAD_ICON_TYPE_HERO), times 10000, plus (int)HeroId.GuanYu. I need to check that the constant is public and accessible from the test assembly, that it equals 2, and that GuanYu is 4000. The following DoesNotContain check and the click on icon 24000 still use literals. I'm keeping this pass to the resource, prop and Guan Yu assertions. The (ActivityId)1005 and 1002 casts are also outside this pass and stay as they are.

Nothing outside this file needs to change. The enums and the constant already exist, and ResourceId and PropId are already in scope here. HeroId and HeadIconChoosingUI are probably in scope too, since HeroId is used a few lines below and other UI types are referenced. I'll confirm the namespaces compile. The expected deltas stay the same: +200, +100 and -100 gold, +10 and +310 diamond, +1 prop. Only how the ids are named changes.

For verification, the tests themselves are the pin. Each one should pass exactly as before, which shows the named ids resolve to the same values the literals did. In the exchange test, the client PropCount and the server prop row now refer to the same named prop and must both move by one. In the task tests and the login reward activity test, the server gold and the client ResourceCount must agree under the single name ResourceId.Gold.